The async completion path for getACL in the ServerPrxHelper proxy helper stores the three results in locals named p1, p2 and p3. Those names hide what each value is, which makes the callback hand-off hard to read and check. The locals should say what they hold. Behaviour must not change.

Right now getACL_completed__ declares p1 as ACL[], p2 as Group[] and p3 as bool. It fills them through end_getACL's out parameters and passes them in that order to the Callback_Server_getACL delegate. Nothing is wrong at runtime. The trouble is that a reader has to match positions against end_getACL's signature to know which value is the ACL list, which is the group list and which is the inherit flag. I am renaming them acls__, groups__ and inherit__. The trailing double underscore matches the other names in this method, r__, cb__, excb__ and ex__, and it keeps them apart from user-visible parameter names.

This is a rename only. The order in the out-argument list and in the callback invocation stays the same, and so does the exception handling around end_getACL. Each name has to be used the same way everywhere in the method. The other renames elsewhere, such as the loop index and stream variable, are separate and need no coordination here. No new test is needed. Existing getACL async tests should still pass, checking that the callback gets the ACL array, group array and inherit flag in the same positions.